When the lamp is caught, the items it hid should fade back in smoothly and evenly, each one once. Right now the fade-in can go wrong: items may be handled twice or brought back at the wrong pace. The fade should be visibly part-way done when the hook returns.

In ScenesItemEffect, OnSetOtherItemVisable calls GetEffectObjList whenever effectObjList is empty, whether it is hiding (vis false) or showing (vis true). So if the list happens to be empty when the lamp is caught, the reveal path gathers objects again instead of working only from what the hide step collected. That is probably how items get faded twice or end up in the reveal that were never hidden. The fix is to gather only when hiding, so fading in walks the existing list and adds nothing.

I prefer this to de-duplicating inside GetEffectObjList. It keeps one clear rule: hiding decides the set, and showing reuses it. If nothing was gathered, the reveal simply has nothing to do.

The existing test already checks that the item at (580, 70) is inactive before the catch, active after "wait 1.5", and that the item at (540, 85) ends fully white. I will add a check right after DropAt that the sprite's alpha is mid-fade, between 0.4 and 0.6. That pins the pace of a single, non-doubled fade.